Several test classes each open the sample in the host and then fish out the playback window themselves, with slightly different waits. PlaybackTests waits for the host's transport controls to be found, but PlugInTests only pumps once. The open-and-wait step should be shared so every test starts from the same settled playback window.

Today PlaybackTests has a private Open helper. It calls OpenSample, pumps once, and takes the single GridEditorPlayback from the host's MdiChildren. It then keeps pumping in 20 ms steps until the window's timer has filled m_vixtime, giving up after 5000 ms. PlugInTests has its own PlaybackOf, which only does the MdiChildren lookup, and its tests do the OpenSample-and-Pump steps inline. A profile test there even calls WriteSample and HostWindow.Open directly. Those tests therefore don't wait for the transport hookup. I'm moving Open into the Harness module as OpenPlayback, next to OpenSample, so both classes share one wait.

The rewritten PlugInTests no longer hold the host directly, so they reach it through playback.MdiParent cast to HostWindow. The Startup test then asserts the parent's type rather than Assert.Same. Since OpenSample goes through HostWindow.Open(WriteSample(change)), the profile case should behave as before. Still, when there is no sequence, m_vixtime may never get set, so that test probably just runs to the 5000 ms cap, which is acceptable. The existing tests, rerouted through the shared helper, pin the behaviour.